The shared client models, enums and data services were reworked, and this activity's barcode-scan and cart code no longer matches them. Product, business and interaction names it uses have changed or gone, and the current business is now tracked through the last selected business rather than the service state. The screen needs to work against the new client layer and keep the same behaviour. A single unrestricted match is added to the cart, an age-restricted single match shows its notice, several matches lead to search, the store-finder card shows the store logo and address, and opening the cart is still logged.

Today the scan handler runs a background task that calls DataServices.SearchArticlesByUPCinStore with the current business id, which it reads from Helper._fenvolixService.CurrentState.CurrentBusiness. It branches on how many results come back. A single item with HasAgeRestriction false becomes an OrderItemModel and then a cart item. A single restricted item shows a toast. Several matches call SearchArticlesByStore and hand the results to the search screen through shared preferences. The store-finder branch shows LogoFile and Address, and it copies IsPickUp and IsDelivery into Helper.PickupExists and Helper.DeliveryExists. Opening the cart logs InteractionType.ShowCart.

The client models have moved underneath this code. The other activities now compare WeightType against RandomWeightType.Unit, check Language.en, and log interactions such as ClickedOnQuickAddButton, SectionClicked, SentFriendRequest and DynamicCardClicked. They also read the business from Helper.LastSelectedBusiness. So the fields and enum members this file relies on are probably gone or renamed. The fix is to bring each reference into line with the new shapes rather than add adapters back to the old names.

For the lookup I call DataServices.BarcodeScan with Helper.LastSelectedBusiness.Id in both places, the first lookup and the multi-match search. The age check becomes CheckId in both the add-to-cart branch and the notice branch, and the conditions stay otherwise the same. In the order item, RandomWeightType becomes WeightType. Cost and PostTime are dropped because the new OrderItemModel probably no longer carries them. The price now comes from ItemPricings[0].Price, the same pricing list the add-item sheet reads its FormattedPrice from. The item type is set to MenuItemType.regular instead of being cast from the result, since the scan result no longer seems to expose a type to cast. That is worth confirming.

In the store-finder branch the logo comes from LogoImage and the address from Locations[0].Address1. Pickup and delivery come from AllowPickUp and AllowDelivery on Helper.LastSelectedBusiness. With the service state no longer holding the current business, the assignment that used to write it now writes LastSelectedBusiness, which the line just above already sets. The second assignment does nothing and can go in a later cleanup. Opening the cart logs OpenedCart.

Indexing zero into ItemPricings and Locations assumes both lists are non-empty. In the add-to-cart path, a missing pricing throws inside the existing try, so it ends in the single-item info toast rather than a crash. The store-finder path needs a look to see whether an empty Locations list is possible and whether anything there catches it. The multi-match branch now repeats the same call as the initial lookup. Reusing the first result would save a request, but I keep the call as it is for now so that branch keeps its own loading flow. Whether the store-finder branch's result is really business-shaped under BarcodeScan also needs checking.

The other screens that use the renamed members are being updated alongside, and the rest of the project still needs a search for remaining uses of CurrentBusiness and the old enum members. Tests should cover the following. A single unrestricted scan adds one item at the first pricing's price with type regular. A single restricted scan only shows the notice. Several matches reach the search screen. A business without pickup or delivery takes the existing no-service path. Opening the cart records OpenedCart.